FXManager has leftover clutter: an unused `color` local in its setup code, and temporary variables in `takeNext` and `onEnemySmashed` that add nothing. This is part of a wider tidy-up across the scripts. It should read cleanly and raise no unused-variable warnings, with no change in behaviour.

The setup code sets a local `color` to Color.white next to the `pos` vector, but nothing reads it. As far as I can tell it is dead, so the compiler likely warns about it. Dropping it is harmless. `takeNext` moves the ring index forward with `(index + 1) % array.Length`, puts the element in `p`, then returns `p`. `onEnemySmashed` does the same thing, storing the particle controller in `p` only to call `playAt` on it once. In both places the temporary is redundant, so I return the array element directly and chain `playAt` onto the `takeNext` call.

Behaviour stays the same. The index is still advanced by ref before anything is read, and `playAt` still gets the cell's position and the colour. The wrap-around and the empty-array case do not change. Other scripts get the same tidy-up in this pass: dead locals, redundant casts, single-use temporaries. A test only needs to show that repeated smashes still cycle through `enemyParticlesArray` in order.